Callers of the generic `GameSystem.GetGameSystem<T>()` still add a cast to `T`, either as `as T` or as `(T)`. The generic call already returns the right type, so these casts are just noise. Remove them across the UI forms, including MFUIExchangeOper, so lookups read uniformly. Behaviour must not change.

In MFUIExchangeOper, both `OperActivitySystem` and `RegionUISystem` are fetched through `GetGameSystem<T>()` and then cast with `as T`. The same pattern, sometimes written as a `(T)` prefix cast, appears in MFUICDKey, MFUIEatOper, the endless-defence and eudemons-abyss panels, MFUIFormBase and others. Because the result is assigned straight to a `T`-typed variable, the generic method probably already returns `T`. If so, the cast is a no-op: `as` cannot turn a non-null `T` into null, and `(T)` cannot throw.

The simplest fix is to drop the cast at every call site and keep the surrounding logic as it is. That includes the existing null checks in `TestOpen`, and the separate question of the go-to button's `UserTag`. I should confirm the signature returns `T` and not a base type, since otherwise removing the casts would not compile. A compile pass plus a smoke check of these forms is enough, because no runtime behaviour changes.